Two problems with rewarded videos. First, once the revival panel opens, the one revival is already treated as used. If the stickman then falls out of bounds while the player is still deciding, the level goes to the lose screen instead of waiting for the answer. Watching the video afterwards should still revive at full health.

Second, when a video ends without its reward (skipped, failed, or closed early), a hero trial requested in the shop, or a world trial requested on the adventure screen, can stay pending. A later, unrelated video then grants it. An unrewarded video should leave nothing pending.

Today GamePlayControl sets revival to false at the moment it opens PanelRevival, once health drops to zero. The panel stays open until WatchRevival or NoRevival is clicked. Anything that checks revival in the meantime sees it as spent. That probably includes the out-of-bounds fall, which then takes the losing path. So a player hit down to zero who then falls gets PanelLose even though they were never given an answer. I want the revival spent only when it is answered. Opening the panel leaves the flag set. Revival() clears it before restoring health to 80, and NoRevival() clears it inside its PanelRevival.activeSelf check before starting Died(). The open condition already requires !PanelRevival.activeSelf, so keeping the flag true does not let the panel reopen while it is up. Once the panel is closed, the flag is false, so a second offer cannot follow either.

The existing test that enters bound1 asserts !c.revival while the panel is open. That now flips to c.revival. A new test should wear health down against a wall, let the panel open, then fall with enter bound1. After 70 frames it should find the panel still up and no PanelLose. Clicking WatchRevival should then give health 80, end false, revival false, and still no PanelLose.

For the trials: AdsManager already refuses a pending revival on Skipped and Failed and in the video-closed-without-reward path. It does nothing about trials, though. I'll add one helper to call from all three places. It clears the TrialHero pref when ShopManager is present, and trialW2/trialW3 on SelectWorldControl when that is present. Clearing from the ad result, rather than in each screen, keeps a single source of truth for "unrewarded". A trial already playing is left for its level to end.

The test for this should skip an ad around the demon trial, finish the level, and confirm HeroType is unchanged. Then, with Advertisement.ready false, it should request the W3 trial, let an unrelated video finish, request W2, and expect scene 37 with TrialW2 set and TrialW3 still 0.